The hook event accessors for the PlayMaker action Vector3ClampMagnitude wrap every target lookup in a `(MethodBase)` cast and every handler in a `(Delegate)` cast. This is true of both the IL and the On variants, and of both add and remove. Neither cast is needed. They make long lines longer and harder to scan, and analyzers flag them as redundant. The same pattern runs through the sibling hook files. I want these accessors cleaned up so they read plainly. Hooking, unhooking, which method is targeted and which overload is bound must all stay exactly as they are.

Each event in this file is a pair of expression-bodied accessors. In the IL namespace, add calls HookEndpointManager.Modify and remove calls Unmodify. In the On namespace, add calls Add and remove calls Remove. The generic argument is the matching hook_ delegate type. The first argument is a reflection lookup on global::HutongGames.PlayMaker.Actions.Vector3ClampMagnitude:
- GetMethod for Reset, OnEnter, OnUpdate and DoVector3ClampMagnitude
- GetConstructor for ctor

Each lookup uses Instance | Public | NonPublic and an empty Type array. The lookup result is cast to MethodBase and the event's value is cast to Delegate before being passed in.

Both casts are upcasts the compiler already performs implicitly. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The value is an ILContext.Manipulator or a hook_ delegate, and every delegate type converts implicitly to Delegate. So the casts add nothing except noise on lines that are already very long. I plan to drop them from every accessor in the file and leave everything else as it is: the lookup expressions, the flags, the `new Type[0]` argument, the generic type arguments and the explanatory comments.

I keep the edit this narrow on purpose. The code also invites a few larger tidy-ups:
- hoisting the repeated typeof(...).GetMethod(...) into a cached field
- sharing one lookup between add and remove
- normalising the flag order and empty-array style to match the ListenForRight and ListenForRsDown files, which write Public | NonPublic | Instance and `new Type[] { }`

Each of these would change something beyond formatting or widen the edit. Caching would change when the lookup runs and when a missing method surfaces. The comments on Reset note that add and remove use the same flags and signature so they resolve to the same MethodBase. Keeping two identical inline expressions preserves that property in a directly visible way. The sibling files get the same cast removal in their own style, and I leave their style alone too.

The one real risk is overload resolution. With the casts gone, the compiler sees a MethodInfo or ConstructorInfo and a concrete delegate type rather than exactly MethodBase and Delegate. If HookEndpointManager has, or later gains, an overload taking MethodInfo or the generic T directly, the uncast call could bind to it instead. I still need to confirm that Add, Remove, Modify and Unmodify each have a single applicable signature, probably (MethodBase, Delegate). If that holds, the emitted calls are identical. A null lookup result, such as a missing Reset overload, behaves the same with or without the cast: null passes through and fails inside the manager just as before.

This file is one of many generated-style hook files with the identical pattern, and the companion files receive the same treatment. Any file skipped would still compile and behave correctly, but the inconsistency would defeat the purpose. A project-wide search for "(MethodBase)typeof" and "(Delegate)value" is the check that nothing was missed. I also need to make sure no remaining line depends on the MethodBase cast to pick a method when the result is used in any other way.

For testing, the key thing to pin down is that behaviour is unchanged. First, the project must compile without new warnings or ambiguity errors. Second, subscribing and unsubscribing a handler through On.HutongGames.PlayMaker.Actions.Vector3ClampMagnitude.OnEnter, and through the IL counterpart, must still apply and then fully remove the detour or manipulator. Removing with the same delegate instance should leave no hook in place, since Remove finds the hook by delegate identity. The ctor hook should still target only the parameterless constructor.